The setup editor builds a field's folder path with its own walk up the parent folders. The field-definition code does the same walk separately. The two should give the same backslash-joined path and the same "a parent folder is inactive" answer, and the walk should live in one place.

Today ReadUdfSetupParentFolderPath looks up each parent with FindSetup, one level at a time, for up to 64 levels. It puts each folder's name at the front and sets isAnyParentInactive when a folder is inactive. The definitions code has a private FolderPath that walks a preloaded list of setups. It stops on an empty key or a missing folder, but it does not report inactivity. So there are two versions of the same logic, and they can drift apart. I will give FolderPath a ref flag that it sets when any folder is inactive, and make it internal. This method then calls it with Udfs.Setups(Store), which probably loads the setups once, and adds the setup's own name unless getParent is set. I will not patch FindSetup's loop, because that keeps the duplicate.

Edge cases. A field at the root gives an empty path, so the result is just the name, or "" when getParent is set. The flag is only ever set to true, never reset, which matches the current behaviour. The existing FolderPath callers have to pass a throwaway bool. Tests should cover a nested path, the getParent form, a root field, and an inactive folder higher up the chain.